In the generated binding for the polling view model factory, the constructor and the static `create` method take five provider arguments. Each one is cast to a Java object only so it can be compared with null, and then cast again to read its JNI handle. The null test should check the provider parameter directly, with the cast kept only where the handle is read. Nothing should change for callers: a null provider still reaches Java as a null reference, and a real provider still passes its handle. The same tidy-up belongs in the other provider-taking factories, such as the elements-session repository factory.

Right now, both the constructor and `create` stackalloc a five-slot `JniArgumentValue` array. For each provider (`argsProvider`, `pollerProvider`, `timeProvider`, `dispatcherProvider`, `savedStateHandleProvider`), the code casts it to `global::Java.Lang.Object`, compares that cast with null, and then casts it again to read `.Handle`. A null provider becomes `IntPtr.Zero`. Any other provider gives its handle. The arrays then go to `StartCreateInstance` and to `StaticMethods.InvokeObjectMethod`, each with the long five-provider signature string.

The cast inside the condition adds nothing. Casting a null reference to a class type gives null, so `(Java.Lang.Object)x == null` and `x == null` agree whenever x is null. The wrapped form also makes the null test depend on the comparison being done on `Java.Lang.Object` rather than on the parameter's own type. I have not confirmed whether that class declares its own equality operators. If it does, the cast form would route a plain null check through them, which is probably not intended. Comparing the parameter itself is an ordinary reference check on the value the caller passed, and it reads as what it is meant to be.

I am keeping the cast in the branch that reads `.Handle`. That is where the Java object is actually needed. An alternative the code hints at is casting once into a local, or using a null-conditional on the cast, which would shorten each line further. I am not doing that because every generated argument line follows the same single-expression pattern. Changing only the condition keeps the structure parallel with the other bindings and keeps this a one-cast edit per argument. The surrounding comments still hold: a null provider still reaches Java as null, and no check is added.

On edge cases: a null provider gives `IntPtr.Zero` as before. A provider that derives from `Java.Lang.Object` gives its handle as before. A non-null provider that is not a `Java.Lang.Object` failed before at the cast inside the condition. Now it fails at the cast in the handle branch, so it still throws an invalid-cast error, just one sub-expression later. The argument order is unchanged, so it still matches the JNI signature. I am not changing the signature strings or the "create." lookup key, because they must match the Register attribute exactly.

The same pattern appears in the repository factory, whose constructor and `create` take `stripeRepositoryProvider`, `lazyPaymentConfigProvider` and `workContextProvider`. Those lines get the identical edit. That file has at least one more three-argument block further down, which I expect needs the same treatment; I should confirm it while I am there. It would also be worth searching the rest of the bindings for the cast-then-compare shape so the style stays uniform, rather than assuming these are the only places.

A test should pin the behavior down for each factory. Calling the constructor and `create` with every provider null should reach Java with null references and not throw on the managed side before the JNI call. Calling them with real provider instances should produce a working factory. A provider implementing the interface without deriving from `Java.Lang.Object` should still produce an invalid-cast error, confirming that this edit changes only where the cast happens, not whether it happens.